The public `OutputType` values that choose what a CSV column shows are now named `OutputType.Control` and `OutputType.State`, in line with the rest of the API's naming. The example problems in the `Test` namespace still use the old lowercase names, so they no longer build. They have to build again and keep producing the same CSV columns, titles and scale factors. They also need to stay callable from the new test project. Separately, the comment on the matrix inverse self-check wrongly says the check uses exact equality, which misleads anyone reading why that check passes.

Nearly every example in this file builds a `List<OutputConfig>` before running its problem. Each entry picks either a control variable or a state component, using `OutputType.controlVariable` or `OutputType.state`, together with an index, a title and sometimes a scale factor. The pattern appears in nearly every problem: the linear tracking one, the one-dimensional ones, the two-link manipulator with its two torques and four angle and rate columns scaled by `1.0 / aDegree`, and the small `m`/`x` problems near the end. Once the enum members become `Control` and `State`, every one of these initializers stops compiling. The new test project references `Problems.LinearTracking`, `Problems.TransposeMatrixTest` and `Problems.InverseMatrixTest` directly, so the whole suite has to build.

The fix is a mechanical rename at each use site: `controlVariable` becomes `Control` and `state` becomes `State`. The index, title, scale factor and order of every entry stay exactly as they are. The CSV layout depends on those, and the new suite test pins the LinearTracking header to "Time,m0 (Force),x0 (Displacement),x1 (Velocity)". I considered keeping the old names as obsolete aliases on the enum so this file could stay untouched. But the tests already use the new names. Aliases with duplicate values would also make any name-based output of the enum ambiguous. So I update the callers instead and keep one spelling across the project.

Beyond the CSV header, the suite test also requires LinearTracking to write "LinearTracking_Simulation.csv". It expects "LinearTracking.csv" to have 42 lines, and the displacement in its last row to be 10.0 to two decimals. Since I only touch enum names, none of the numerics move. I still need to check that no problem here relied on anything about the enum beyond its member names, such as casting it to int.

The other thing I fix is the comment above `return A.Inv * A == Matrix.UnitMatrix(A.Dimension1);` in the inverse self-check. It currently says the check uses exact equality, so any rounding in `Inv` would make it fail. If that were true, `MatrixSelfChecksPass` would be fragile for a 3×3 matrix with non-trivial entries. The corrected comment says that the `==` operator of `Matrix` compares elements within a small tolerance, so rounding in `Inv` does not break the check. Before writing that, I still need to look at the `==` operator in the matrix library to confirm it really uses a tolerance. The comment must describe what the code does, not what I hope it does. The return expression itself stays as it is.

Other callers in the solution that use the old names probably need the same rename, such as any other demos or the library's own CSV writer switching on `OutputType`. I should search the solution for `controlVariable` and `OutputType.state` so nothing is left behind. The library side also has to keep the behaviour shown in `CsvUsesConfigsAndDefaults`: configured columns first, then default "x0"-style titles for states not covered by a config.

The tests should pin down three things. First, the suite still compiles and LinearTracking writes the expected header, line count and final displacement. Second, both matrix self-checks return true. Third, a config written with `OutputType.Control` and a scale factor and format yields the scaled, formatted control value in the CSV. Together these show that the rename changed spelling only, not output.